On the achievements screen, a cell whose stage is reached but not yet claimed shows the wrong stage. After finishing 2 levels, the "finish levels" cell has its Claim button up, but the description and progress already point at the following stage rather than the one the claim pays out. Players can't tell what they are claiming. The cell should show the stage a claim pays, and move on to the next stage only once it is claimed.

Right now RYAchievementCell picks the stage to describe using AchievedCountPerAchievement, clamped to the last stage. Its comment calls this "the first one not reached yet". Once a stage is reached, that index has already moved past it, while the Claim button still belongs to the reached stage. So a cell that is ready to claim describes the next, unreached target. I want the index to come from ClaimedCountPerAchievement instead, so the cell shows the first unclaimed stage. That is the one OnClickClaim pays for. After a claim the index moves up to the next stage. The Mathf.Min clamp to stages.Count - 1 should stay, so a fully claimed achievement keeps showing its last stage. I'll update the comment to match. Nothing else in that method needs to change for this. The target still feeds the localized description format the same way. I should check that the progress text agrees once the target changes.

The test should pin down both states of the same cell. In the existing flow, after winning enough levels, the eFinish_level_x cell is ready for claim. Before the claim it should read "Finish 2 levels.", show "2/2" and have the Claim button active. After the claim, which the test fires twice to check that it doesn't pay twice, it should read "Finish 11 levels.", show "2/11" and have no Claim button. I'll add a small helper in the test class. It reads m_descText, m_progressText and m_claimButton through the existing LevelMapScreensTests.Get reflection accessor and returns a tuple. Each state is then checked with one equality assertion, next to the gold and IsReadyForClaim checks already there.